In VLCInterop.Init, the local that holds the loaded application configuration is named cfgController. That name suggests a controller object, but the value is the configuration itself, read from ConfigurationManager.Instance.Configuration. The misleading name makes the startup-option logic harder to read and maintain. Rename it so the name says what it holds. VLC startup behaviour must stay exactly the same.

Init reads ConfigurationManager.Instance.Configuration into a local called cfgController. It then consults Plugins.Video.KeepVLCSettings, GDIMode and Overlay on that local to decide the VLC startup options. The value is plainly configuration data, not a controller, so the name misleads anyone reading the branching about IgnoreConfig, --vout=wingdi and the overlay options. I'll rename it to config, which matches the source property and reads naturally alongside Plugins.Video.

This is a pure rename inside one method. I don't need a field or a wrapper. A shorter or longer name would only trade one preference for another, and config is already the term the source property uses. Every use of the local has to change together: the declaration, the KeepVLCSettings check, the GDIMode check and the Overlay ternary. A missed one simply fails to compile. The library path selection, the ffmpeg options and the IgnoreConfig values are untouched. Behaviour must not change. If there is a test, it should pin down that for each combination of KeepVLCSettings, GDIMode and Overlay the same startup options come out. Building the project is the main check that no reference to the old name is left.